The wizard page tests keep their own copy of the reflection helper that reads a control's private field. The same helper already exists in the report list tests, so the two copies can drift apart. The Find test also types into the Find box and clicks Find in two separate ways: through a lambda for the device tree and through repeated inline statements for the region tree. I want one shared field reader across the test classes and one uniform way to drive a page's Find box. The assertions, and what the test covers, must stay exactly as they are.

Right now WizardPagesTests has a private static Field<T> that takes an object and a field name, looks up a non-public instance field by reflection and casts its value. ReportListsTests has an identical private helper. The device page test uses the local copy to reach cmdSelectDevice, cmdDeselectDevice, lvDevices and trvDevices. The refuel test uses it for listViewRefuels, and the Find test uses it throughout.

The cause is plain duplication. Two test classes each carry the same reflection code, and inside Find() the "set textFind, click buttonFind, read the selected node" sequence appears once as a local Func for the device page and twice inline for the region page. Any change to how the pages expose those controls would have to be fixed in several places.

To dedupe the helper, I can make the copy in ReportListsTests internal, delete the one here, and call ReportListsTests.Field everywhere. Moving it into a new shared utility class would also work, but it means a new file for a three-line method. Reusing the existing helper is the smallest move. The qualified name at each call site is slightly verbose, but that is acceptable.

For the Find sequence I'll add a private static helper that takes the page as a UserControl, the tree's field name and the search text. It sets textFind, clicks buttonFind and returns the named tree's SelectedNode. Both pages name their Find box and button textFind and buttonFind, so only the tree name varies: trvDevices on the device page, trvRegion on the region page. The new helper is called Find, like the existing parameterless Find() that runs on its own thread. The two overloads differ by arity, so the OnOwnThread(Find) method-group conversion should still resolve to the parameterless one, since it is the one with no parameters. I'll check that it compiles unambiguously.

One subtlety is the check after devices.ReloadListVehicles. The test asserts that the found node belongs to the tree held by the page. Previously it compared against a trvDevices captured before the reload, and the point is that entering the page again builds the tree anew while Find still searches the live one. If I read the field afresh after the reload, the assertion becomes "the node is in whatever tree the page now holds." That is arguably the more direct statement of intent, since the helper itself also reads the field on every call. I should confirm that the page keeps the same TreeView instance and only rebuilds its nodes. If it does, both forms assert the same thing. If it doesn't, I have to decide which form expresses what the test is meant to guard. On the region side I still grab trvRegion once for the "every region" assertion comparing against Nodes[0].Nodes[0].Nodes[0], which is unchanged in meaning.

The test must keep pinning the same behaviour. Searching "van" selects Van 1. Successive "truck" searches step from Truck 1 to Truck 2. After a reload, the search restarts at Truck 1 in the current tree. On the region page, "yard" finds North yard, and "a", which matches every region, selects the first leaf. The device select/deselect and refuel tests only change which helper they call, so their assertions stay identical. Nothing else in ReportListsTests changes beyond the access modifier.